The dialog result enum uses all-caps members such as AsyncMessageResult.YES and NO. That clashes with normal .NET naming and with the rest of the enum's callers. Rename them to Pascal case, Yes and No, and update every caller so the build still passes.

This import code compares ev.result and e.result against AsyncMessageResult.YES and AsyncMessageResult.NO in two dialog callbacks. In the single-item overwrite prompt, Yes sets the force flag and retries. In the option prompt, Yes sets _bOverwriteAll from sameway and recurses into ImportProfile, and No takes the skip path. Once the enum members become Yes and No, these references stop compiling. This file is one of several callers. The same comparisons sit in other Printer and Cms models and view models, in delete and import flows, and there are probably more.

I am renaming the members rather than adding aliases, so there is one spelling across the project. Each caller gets the same one-token edit and its branch logic stays as it is. The enum definition and any remaining callers still need a look, including any that may use other members of AsyncMessageResult. A test should check that choosing Yes still overwrites and No still skips while reporting success.